The series product list pool and the code around it use confusing local names. There is a throwaway `item1` in the pool's get method, `prefabs` and `co` for live list item views, and `height2` for a computed height. Readers can't tell what each value is. Rename them so the code reads clearly, with no change in behaviour.

The pool's get method has two return paths. When it has to instantiate, it stores the `SeriesProductListItemView` in a local `item` and then returns it. The pooled path pops into `item1`, which only exists because the first `item` already took that name in the same method. I'll return the `GetComponent` result directly in the instantiate branch. That frees the name, so the pooled branch can use `item` for the popped view it reparents, reactivates and returns. The counter, the debug log and `SetActive(true)` stay exactly as they are.

The same pass fixes nearby names. In the presenter that fills the content transform, the children collected and handed back through `Put` are live item views, not prefabs. So `prefabs` becomes `itemViews`, and `co` becomes `itemView`. The recommend list's `height2` becomes a descriptive height name. An unused `System.Collections.Generic` import goes too, though I should check that nothing in that file still needs it. No new test is needed; the list should still populate and recycle its views the same way.